The Theater tests do not hold up once more program test classes run in the same process. A paused Blocker Ebenen window pops up its context menu, which under Mono becomes a nested menu loop. Only one test class knows how to close that menu, so other test classes that pause Blocker Ebenen would hang on it. Programs that were closed can also leave their exception log open across later starts of the Theater. The slideshow test's check on Color LIFE Sound's pause state is fragile. All Theater tests should run reliably together.

Today this test class has its own `Menuewaechter`, a WinForms `Timer`. It is started lazily by `Kontextmenues_schliessen`, and every 100 ms it walks the MDI children of the open forms. If a `BASISPROJEKT` has a `BasisKontextMenue` whose private `Wnd` is set, it calls the private `ContextMenu.Hide` through reflection. Only the slideshow test switches it on, and once started it keeps running for the rest of the process. A new Blocker Ebenen test class pauses windows as well and would need the same treatment. Copying the timer there would give two watchers running side by side.

The shared helper already polls the open forms in `Beantworten` to answer modal dialogs. It is the natural home for this. It can include MDI children in that walk and hide any open context menu of a `BASISPROJEKT` on the same tick. That covers every test class without a per-class timer, so the timer field and `Kontextmenues_schliessen` go away here. The slideshow test then just triggers the menu item via `K(t, 0, 6)` and relies on the shared answering.

The second problem is the exception log. A program closes its `BGlobals.SWriter` only when the last MDI child closes alone. In one test process many Theater starts come and go, so disposed programs can keep the log open. I plan a `Gui.Frei()` that closes the writer of every program seen and since disposed, and then forgets them. `Beantworten` already has to visit all programs, so it can record them there. This file's `Starten` calls `Frei()` before clearing messages and starting the Theater. That way each start begins with no log held by a dead program. Whether other helpers that start the Theater need the same call still needs a look.

In the slideshow test I drop the Color LIFE Sound expectation. The check predicted whether CLS would end up paused from `Pause ^ Aktion != 4`, because in Generation-0 input it pauses and resumes at once. That ties this test to CLS's input state at the moment of the click, which is probably not stable. Color LIFE Sound gets its own test class now, so its behaviour in Generation-0 input can be tested there. The CLS child is still opened so the slideshow runs over three programs, and I no longer keep a reference to it. Blocker Ebenen and Perpetuum Mobile must still flip their `Pause` against the values before the first click on the first round, and return to those values on the second.

Something to be careful about: `Beantworten` logs the text of every modal, visible form on each tick. If that form stays open because `Antwort` keeps it, the same message would be added again and again. That is why the shared side also needs to track the modal forms it has already reported. The test should pin down that pausing through the slideshow never blocks on the context menu, and that toggling twice returns Blocker Ebenen and Perpetuum Mobile to their earlier pause state.